The image-check window (Formtxjc) has three problems. It uses a hard-coded placeholder DES key instead of the configured one. It crashes when a selected row has no page-position value. It lists a chosen folder's JPGs in whatever order the file system returns them. It should use the shared configured key, tolerate empty cells, and list files in a stable name order.

Formtxjc declares its own constant sdeskey with a placeholder value. Anything it encrypts or decrypts with that key will not match the rest of the application, which probably reads the real key from configuration through getpara. I'll turn sdeskey into a static property that returns getpara.sdeskey. That keeps every existing reference compiling and avoids duplicating the value. I still need to check that getpara.sdeskey is populated before this form uses it.

When handling selected rows, the code calls ToString() on the "ymwz" cell. An empty cell then throws a NullReferenceException. Using Convert.ToString gives an empty string instead, and the comparisons with "0" just fall through. Directory.GetFiles does not guarantee any order, so I'll sort the paths case-insensitively with an ordinal comparer to keep the grid deterministic. Tests should cover a null ymwz cell and confirm the folder listing comes out in sorted order.